The translator classes that convert between the wire types and the Nh* model types are cluttered with explicit casts to object on nearly every argument. These appear in calls to the translation service and in the "Cannot translate {0}" exception messages. The casts add nothing and hide what each translation actually takes as input, which makes these files tiresome to read and review. I want these redundant casts cleared out across the translators, including the email output translator. Behaviour must stay exactly the same: the same translations, the same null handling and the same exception messages.

In the email output translator, both directions build the target object field by field. Timer, AlarmTrigger and EventTrigger are guarded with a null check. Localization is translated unconditionally. MeasurementJob goes through service.Translate as an array. Every argument to service.Translate carries an explicit (object) cast. In the catch blocks, typeof(NhEmailOutput) or typeof(EmailOutputType) is also cast to object before being passed to string.Format. The same pattern runs through the other translators: filter config, filter details, digital output, measurement data details and external output details.

The casts are noise, not logic. Translate<T> probably accepts its source as object, so a Timer, Localization or trigger value converts implicitly and the cast changes nothing about which method is called. I still want to confirm the parameter type before relying on that. For string.Format, a Type argument converts to object on its own, and the single-argument overload is picked either way. The message text "Cannot translate {0}" and the type name it receives therefore stay identical. Removing the casts on scalar, non-array arguments is purely cosmetic.

I deliberately leave the MeasurementJob casts in place, because that argument is an array. An array of a reference type also converts to object[]. If the service has any overload or params-style parameter involving object arrays, the explicit cast may be what keeps the array passed as a single value. I do not want to change binding without checking that signature, so those stay untouched. The same caution applies to the outer (object)(...) cast on the Item assignments in the external output translator. That cast converts the interface-typed result for the property and is not an argument cast, so I keep it too.

Nothing else about the data flow should move. The null checks on Timer, AlarmTrigger and EventTrigger stay as they are, and Localization is still translated without a null guard. Every failure inside the try is still wrapped in CommunicationTranslatorException with the original as the inner exception. In the external output translator, the explicit throw for an unknown Item type is still caught and rewrapped by the surrounding catch. That produces an outer and inner exception with the same message, which is existing behaviour I am not touching here. The same mechanical edit has to be applied consistently in the other translator files, in both directions.

A test should pin down that translating a fully populated email output in each direction yields the same field values as before. It should also check that null Timer, AlarmTrigger and EventTrigger still produce null, without any call to Translate. Finally, it should check that a failing nested translation surfaces as CommunicationTranslatorException whose message is "Cannot translate" followed by the source type name, with the original error as the inner exception.